Two display problems need fixing, and the menu tests need to cover them. When the active trace's graph type is plain Smith, the trace format item does not show the "Smith Imped." label that the impedance Smith variants already show. After the TCP port changes elsewhere, leaving the Network Interface menu and coming back should show the new port, not an old value. The numeric entry strip's unit accelerators, step buttons and range limits on that port item are also untested, so regressions there could go unnoticed.

Today the graph type switch maps SmithImped, SmithImpedPlrSPhase and SmithImpedSPhase to "Smith Imped.". Plain Smith has no case there, so the trace format selection probably keeps whatever label it had before. Smith is the Real/Imag readout of the Smith menus, so it belongs with the impedance group. The fix is to add it to that shared case and update the comment. I'll pin this in the existing trace menu test by switching from SmithImped to Smith and asserting the label is still "Smith Imped.".

For the TCP port, the test already types 6001 into the strip and checks NetworkSetup.TcpPort. What's missing is the reverse direction. If MainMenu is shown and NetworkInterfaceMenu is shown again, and TcpPort is then set to 7001 directly, TCPPortNumSel's NumericVal should read 7001. I still need to check where the menu refreshes its numeric items on show, because that is probably where the stale value comes from.

The numeric strip gets its own test. Entering "6k" should give 6000, which checks the accelerator scaling. The strip's upButton should then step the value to 6001. Entering "20000" should clamp to 10001, and "12" should clamp to 5001. Those are the limits the item is expected to hold. Checking both ends guards against the strip writing raw input straight through to the model.

The instrument-type work in the shared test host affects these tests too. MenuHost now takes a GUIEnum.InstrumentType, with VectorStar as the default, so these tests keep their current setup.